Part and opening analysis keeps needing an element's faces in the coordinates its family defines them, together with the transform that places them. It also needs the loop edges of a whole set of faces, and one face's edges as curves. Today each caller has to rebuild this from raw geometry. I want it available as shared geometry helpers.

The faces helper here already wraps faces into FaceAndTransfom records tied to their element. New part code works differently: GetPartFrontFace takes a plain List<Face> plus a separate Transform and moves normals and centres itself. So I want a variant that reads the element's geometry with the given IncludeNonVisibleObjects and ComputeReferences options. If there is a GeometryInstance, it takes the first one's Transform and uses GetSymbolGeometry, keeping faces in family coordinates rather than instance coordinates. Otherwise it keeps the element's own solids with Transform.Identity. It collects faces through SolidUtilities.GetSolidFaces. Null geometry yields an empty list, and only the first instance is honoured.

I also add a list-of-faces edge collector and a single-face curves helper. Both lean on the existing per-face GetEdges and the edge-list GetEdgesAsCurves. I still need to check that those overloads resolve as intended and don't recurse into the new ones.

Tests should pin down three things. A family instance should return the instance transform and untransformed symbol faces. A system element such as a wall should return identity. A missing geometry should return an empty list.